Hiding the Tesla tutorial hand leaves its looping hand tween paused instead of ended, and nothing reacts once the fade-out finishes. The hint should stop for good when hidden, and the fade's end should run the existing follow-up step, so hidden hints don't leave anything running behind them.

Right now ShowHandAnimation builds sequence2 with SetLoops(-1, LoopType.Yoyo), which never ends by itself. HideHandAnimation only calls Pause on it and then starts a 0.5-second alpha fade on sprite.color with no completion callback. A paused sequence is still alive in DOTween, so every show and hide probably leaves another endless sequence hanging around. The FadeFinished method already exists but nothing calls it from the fade. I'll switch Pause to Kill so the loop really ends, and update the comment in ShowHandAnimation that says the loop runs until paused. I'll also chain OnComplete(FadeFinished) onto the fade tween.

Killing sequence2 means it can't be resumed. Any caller that expected to unpause it after a hide needs a look. ShowHandAnimation builds a fresh sequence, so showing again should still work. Callers in other files may also change, and I should check them.

A test should confirm three things. After hiding, sequence2 is no longer active. FadeFinished runs once after the fade completes. Calling Show after Hide starts the hand moving again.